The status descriptor class exposes a public value property spelled "Vaule". The same misspelling appears in its comments and across the device and service code that reads it. Callers have to type the typo. It should be spelled correctly everywhere so the API reads cleanly.

In this class, Vaule holds the raw PLC reading. The Status getter derives its result from it. In byte mode it tests bit ByteIndex (counted from 1) of the value. In word mode it returns true for any positive value. The logic is fine; only the public name, and a comment that repeats the typo, are wrong. I will rename the property to Value and leave the behaviour unchanged. The bit shift and the greater-than-zero check stay exactly as they are.

A plain rename keeps the change easy to review. I don't want an obsolete alias left behind, because every caller is in this solution. The same property exists on the field descriptor class, so I will rename it there too. Then I will update the writers in the device query code and the readers in the sorting service. The local variable named vaule in the service is not part of any public name, so it can stay. I will still search the rest of the solution, including any bindings or reflection that refer to the name as a string, for leftover references. A test should check that Status gives the same results as before for a value of 6 with ByteIndex 1 and 2, and for word mode with zero and positive values.